Signing up or logging in can leave the caller hanging or working with stale data. If saving the new user's initial info record fails during signup, neither callback ever fires. After a login, the local info override runs before the user's info has been fetched. Callers need exactly one callback, and the override should use the loaded data.

In the signup path, the initial info record is saved with SaveAsync, and the continuation only calls GetUserInfo when the task is neither faulted nor incomplete. When the save fails, nothing runs. The existing comment even says neither callback is called, so the UI waiting on successFunc or failureFunc probably stalls. The fix is an else branch that calls failureFunc, and I'll update the comment to match. In the login path, OverrideInfoFromParse(false,false) is called right after GetUserInfo starts its async query. It therefore probably reads parseInfoToOverride before that query has set it.

Rather than block or poll, I'll pass GetUserInfo a wrapping success callback. That callback runs the override first and then invokes the caller's successFunc. failureFunc is passed through unchanged, so on failure no override happens. That is probably right, since no fresh data exists. I should check that GetUserInfo calls its success callback only after setting parseInfoToOverride. A test should pin down that a faulted save calls failureFunc exactly once, and that on login the override happens before successFunc.